The event-wiring property setters in the Manager forms name their handler locals value1, value2 and so on. Inside a setter, where the C# keyword value already means the incoming control, these names are confusing and say nothing about which event each delegate serves. This is worst in setters that wire two events, such as the workspaces list view with DoubleClick and SelectedIndexChanged. I want these locals renamed so each one says what it handles, across the forms that use this pattern. Behaviour must stay exactly the same.

Each synchronized setter here builds a delegate from an instance method, such as ButtonOpen_Click, ButtonHelp_Click, ListViewWorkspaces_DoubleClick or ListViewWorkspaces_SelectedIndexChanged. It unsubscribes that delegate from the old control if one exists, assigns the field from value, then subscribes to the new control. The locals are called value1 and value2, which reads as if they were related to value and hides which event each one belongs to. Nothing is broken. The names are just misleading next to the setter's own value.

My plan is a pure rename. Where a setter wires one event, the local becomes handler. Where it wires two, each local is named after its event, doubleClickHandler and selectedIndexChangedHandler, so the -= and += pairs are easy to match by eye. I considered inlining the delegate creation at each subscription, but I am keeping the single local. One local makes it obvious that the same delegate is removed and added. Delegates built from the same instance method compare equal anyway, so inlining would not change anything. The null checks, the attributes, and the order of detach, assign and attach all stay as they are.

The other Manager forms use the same pattern, some through a temp local and some directly. They should get the same rename so the codebase is consistent. That covers the cancel, OK, import-execute, username and password text-changed, checkbox, progress-bar Execute and checked-list-box setters, using itemCheckHandler and mouseUpHandler where there are two events. None of this changes behaviour, so no new test is strictly needed. If one exists or gets added, it should check that assigning a new control moves the subscription, so the event fires once on the new control and not at all on the old one. It should also check that assigning null leaves the detached control with no handler.